The names of the ChangeDirectoryMode values (All, All_Inverse, Filerform_Normal, Filerform_Inverse) do not say what each mode does. A reader cannot tell which filer gets the dropped path first and which one follows. The modes should be renamed so each name states the order of the two filers, and every use should be updated to match.

In the drop handler, when there is an active filer form, a switch on mode picks a primary filer and a secondary one. All takes ActiveFiler and then InactiveFiler. All_Inverse swaps those two. Filerform_Normal takes the form's LeftFiler and then RightFiler, and Filerform_Inverse swaps those. The default case jumps to Filerform_Normal. The behaviour is fine, but the names hide it. "All" says nothing about active versus inactive, and "Normal" and "Inverse" do not say left or right. I will rename the values to ActiveFollowedByInactive, InactiveFollowedByActive, LeftFollowedByRight and RightFollowedByLeft, so each name states exactly what the case assigns.

The mapping in each branch stays the same, and the default still falls back to left then right. Only the identifiers change. The enum declaration has to be renamed along with every other reference, such as the settings code, menu or UI bindings, and any serialized configuration. I still need to check whether the mode is saved by name. If it is, old settings will probably stop parsing unless I add a compatibility path. A test should confirm that each renamed mode still sets filer.Path on the expected filer first.